The WorldEase plugin's export and land-import are fragile. On a machine whose culture writes a decimal comma, the weight, order total and harmonization price come out with commas, which breaks the CSV columns. Items that don't ship (non-zero ShipType) are still written to the invoice file, so an order can crash or produce empty harmonization fields. Any error during export escapes unhandled. One badly dated land record aborts the whole import after some rows have already changed. The dialogs are also never released after closing. All of these should behave predictably.

The export builds each shipment line by concatenating strings. `order.ShippingWeightTotal.ToString()` and `order.OrderTotal.ToString()` use the current culture, and so does `hPrice.ToString()` in the invoice row builder. Under something like de-DE, 2.65 becomes "2,65" and silently adds a column. I'll pass `CultureInfo.InvariantCulture` to those three calls and add the `System.Globalization` using. The date stays on `{0:g}` in the current culture because it sits inside quotes and so doesn't shift columns. The quoting and escaping problems the comments already describe are a separate issue, and I'm not touching them here.

The validation that decides which orders are complete only looks at items with ShipType 0. The invoice loop, however, walks every entry in `order.OrderItems` and every entry in `item.PackageItems`. A non-shipping item with a null `HarmonizationCode` therefore throws at the `Replace` chain. I'll filter both loops with `Where(x => x.ShipType == 0)` so the writer matches the checker. Then the comment near `hCode` can say the code was checked for every item written. `Where` needs `System.Linq` in this file, so I still need to confirm it is imported. The SKU is still used without a null check. That remains, and the comment stays as it is.

Right now the export's `catch { throw; }` lets a failure such as a bad output path go straight out of the handler. I'll catch the exception and report it through `host.ShowStopMessage` with text beginning "The export failed: " and the title "Export is incomplete.". The existing `finally` still closes the writers. Any lines already written stay in the files, which the title states plainly. I'm reporting the failure instead of retrying or deleting the files, because the user has to fix the path or the data anyway.

For the land import, the code currently sets `row.ShipStatusId = 10` and then calls `DateTime.ParseExact` on the activity date and time outside any try. A malformed value throws out of the Closing handler after earlier rows have already changed. This time the status is set too. I could wrap the body in a try/catch, but folding `TryParseExact` into the match condition is simpler. A record whose date or time doesn't parse is then skipped entirely, and the row keeps its status, so no half-applied record is left behind. Date "20240105" with time "143007" should still give 2024-01-05 14:30:07.

The three dialogs opened with `ShowDialog` are never disposed. A modal form isn't disposed when it closes, so each open leaves its handles behind. I'll call `Dispose()` after the Closing handler is detached on the export, import and land-import forms.

The test should pin the behaviour down. Pointing the ship file at a directory that doesn't exist should produce a message starting with "The export failed: ". Running the export with the thread culture set to de-DE should keep '.' in the weight, the total and the invoice price. Giving order 1002 a non-shipping item without a harmonization code should leave it exportable, so the count message reads "Exported only 2 orders" and the ship file gains a line. For land import, a record with a bad date should leave its row's status untouched.